The R8C firmware update on the firmware update form has no automated check. Nothing confirms that, after a node search, every selected node gets the chosen image and turns green, that a node taken out of the selection is left alone, or that the update reaches its completion message. This path writes firmware to real controllers, so a test should pin down that behaviour.

The flow starts with a search in comboBox_iplist over "127.0.0.xx" that should find three nodes. label254_Click on node 5 probably takes that node out of the selection. The user then picks a file with button_r8_file_Click, confirms the prompt and presses button_r8_update_Click. As I read the form, each selected node gets its image first, then the update command, and then the code waits about 90 seconds on its own before it reports "Firmware Update Completed." I will drive the test against NodeStubHost rather than change any timing in the form. So the first wait, for the "Do not turn off" message, can be short at 20 s, but the final wait has to allow 120 s.

The test should check that nodes 3 and 4 are coloured Color.Lime and that the stubs at 127.0.0.3 and 127.0.0.4 hold exactly the chosen bytes in Firmware(2). It should also check that 127.0.0.5 received nothing, which shows that deselecting a node really keeps it out of the update. The stub may record the transfer slightly after the UI changes colour, so I wait until node 4's firmware appears before comparing. The image is a short byte header padded to 700 bytes, probably so it passes any file check in the form. Because the transfer may be split into pieces, the full byte-for-byte comparison confirms that the whole image arrives. Messages are counted from before the click, so earlier output cannot satisfy the waits, and the message list goes into the failure text to make a timeout easier to diagnose.